The lift-control code in the device editor is hard to follow because its locals carry meaningless names. The two-letter code read from and written to a trigger's info string is called `text`, the marker for "some target has a lift restriction" is `flag`, and the only-true and only-false toggle values are `isOn` and `isOn2`. Anyone changing how single and stand triggers restrict lifts has to trace each variable back to see what it means. The wanted result is the same behaviour with names that say what each value is, so the code is easier to review and harder to get wrong.

The class keeps `liftCtrlDic`, a map from a target coordinate to a `TwoBool` holding `onlyTrue` and `onlyFalse`. On load it walks `targetCoordinate` and takes two characters of `dInfo.info` per target at offset i*2. It switches on them: "FF" means no entry, the other recognised codes add a `TwoBool`, and anything else logs the code followed by a question mark. On save, for `SingleTrigger` and `StandTrigger`, it builds the string back up. Each target adds "T" or "F" for `onlyTrue`, then for `onlyFalse`, or "FF" when the target has no entry. The string is stored in `deviceInfo.info` only if at least one target had an entry; otherwise it is null. `ShowLiftOnlyBool` copies the stored pair onto two toggles, and `SetLiftOnlyBool` reads the toggles back, logs "Error" and returns if both are on, returns quietly if neither is on, and otherwise adds or replaces the entry.

Nothing here is broken. The problem is the names. `text` is really the per-target two-letter encoding, so I'll call it `letters` in both the load and save paths to show that the same format flows both ways. `flag` only records whether any target had a restriction, so `hasLimit` fits. `isOn` and `isOn2` copy the toggle property name rather than their meaning. They hold exactly `onlyTrue` and `onlyFalse`, matching the `TwoBool` fields, so both methods will use those names. Then `new TwoBool(onlyTrue, onlyFalse)` reads in the right order at a glance, which it doesn't now.

I could also reshape the logic, for example fold the nested if in `SetLiftOnlyBool` into one condition, or pull the encoding into a helper. I won't. This is meant as a pure rename so it can be reviewed quickly and can't change the stored format or the guard behaviour. The odd nested if/else-if stays exactly as it is. Using the same names as the `TwoBool` fields is a deliberate choice. Inside these methods the locals are never confused with the fields, because the fields are always reached through `twoBool.`.

I need to watch for collisions. The locals are scoped to their methods, and `letters`, `hasLimit`, `onlyTrue` and `onlyFalse` don't clash with `liftCtrlDic` or the parameters. I should still check that the enclosing class has no member named `onlyTrue` or `onlyFalse` that these locals would now shadow. The `Debug.LogError` output for an unknown code keeps the same text, since only the variable name changes. The "Error" message is untouched.

Nothing outside this file depends on local names, so no callers need to change. The same tidy-up is going into other files at the same time: a particle colour script's `ma` becomes `main`, a level-name setter's `key` becomes `level`, and the play-data save routine's `da` becomes `playData`. Those are separate and don't touch this code.

A test should pin down the round trip. Build a trigger whose targets mix no restriction, only-true and only-false, save it, and check that `info` is the expected concatenation of two-letter codes. Save a trigger with no restricted targets and check that `info` is null. Reload a saved string and check that `liftCtrlDic` gets the same entries back. For `SetLiftOnlyBool`, check three cases: both toggles on leaves the map unchanged, both off leaves it unchanged, and exactly one on stores the matching pair. `ShowLiftOnlyBool` should reflect the stored pair on the toggles, or set both off for an unknown coordinate.